There is no test coverage for reopening an NTX index through DBSetIndex after closing the table. Such an order should keep its key expression, read in key order, pick up new records as they are appended, and still support seeking. Without a test, a regression here would go unnoticed.

The existing tests create orders and use them within the same session. I have not seen one that closes the area, reopens the table with DBFNTX, and attaches the index file again with DBSetIndex. In that path the key expression is probably compiled again from the text stored in the NTX header, not taken from a live block. So this test should check that IndexKey(1) comes back as "UPPER(NAME)" and that the reopened order really drives navigation and maintenance, not just loads.

I will reuse the People, Table, Use, Put, Names and U helpers. The test creates the UNAME order on UPPER(NAME) over "cid", "Ann" and "bob", closes the area, reopens the table and sets the index. It then checks the case-insensitive order "Ann bob cid". It appends "Abe" and expects it to sort first, which shows the index is updated on write. Finally it seeks "BOB" and expects VODBFound to be true, so a reopened order can still seek.